In the audio options menu, the rectangle that sizes the scroll view is named `rect1`, which says nothing about its purpose and makes the layout code harder to follow. It should have a name that says what it is for. The advanced graphics options menu builds the same rectangle and should get the same name. The menus must look and behave exactly as they do now.

`AudioOptionsMenu` builds a `Rect` from `leftScrollPad`, `topScrollPad` and the screen size, inset by 20 on the right and bottom. Its position is never read. Only its width and height go into `GUILayout.BeginScrollView` as the scroll view's width and height. Calling it `rect1` hides that. `AdvancedGraphicOptionsMenu` builds an identical rectangle and says so in a comment that only the size is used. I'm renaming it `scrollRect` in both places so the two menus stay alike.

I could store just the width and height in two floats, or a `Vector2`, since the position is ignored. But keeping the `Rect` makes this a pure rename with no way to change the layout, which is all I want. Inside each `OnGUI`-style method I need to update both the declaration and the `BeginScrollView` call, and I should check that no other reference to `rect1` is left. There is nothing to test beyond the code compiling and the menus looking unchanged.